Restoring from a backup can leave the user with no photos at all. If the photo backup archive is missing or can't be opened, the existing photo storage has already been wiped. Also, the app kills itself inside the background restore, so the user never sees whether the restore succeeded. Existing photos should survive a failed restore, and the user should see the result message before the app exits.

Right now RestoreDB deletes FileManager.DrevoPicStorage recursively before the try block, and only then opens the zip at FileManager.DrevoStorage + photosBackup. If OpenRead throws, the catch handles it, but the user's current photos are already gone. I want the delete to happen only once the archive is actually open. So I'll move it inside the using block, just before iterating the entries. That isn't a full transaction: a failure partway through extraction still leaves storage half-populated. But it covers the most likely failure, a missing or corrupt backup file. I'd rather not write to a temp directory and swap it in, because that is a bigger change than this needs.

The second problem is in the AsyncTask. DoInBackground calls Process.KillProcess right after RestoreDB. That kills the app before the post-execute step can show the success or failure Toast and set enableTouches back. I'll move the kill to the end of the post-execute handler, guarded by action == "restore". A test should check that a missing archive leaves the picture directory intact.